When a user status update arrives, the list adapter changes its data but never refreshes the view itself. Each listener must remember to refresh, and the update may not run on the UI thread. Status updates should reliably and safely show up in the list without extra work from callers.

Right now OnStatusReceived runs on whatever thread delivers the status. It logs, checks whether the user already exists and updates the backing data. Then it invokes refreshadaptercallback if one is registered. The doc comment says outright that the adapter never calls NotifyDataSetChanged, so the list only redraws if a subscriber does it. Touching adapter data and notifying from a background thread is also probably unsafe for Android list views.

I'll wrap the whole body, including the try/catch, in context.RunOnUiThread. That way the data mutation and the notification happen together on the UI thread. Inside it I'll call NotifyDataSetChanged right after the data update and before the callback, so the callback means "already refreshed". I'll update the doc comment to say this.

Existing subscribers that also call NotifyDataSetChanged will just refresh twice, which is harmless. I should check that context is an Activity, since RunOnUiThread needs one. A test should check that a status from a background thread shows up in the list and that the callback fires after the notify.